The date-picking steps in the UI tests are duplicated. The base test class spells out the year, month and day list selections inline, while one test class keeps its own private copy of the same steps. Date picking should be defined once, so every test can reuse it and a change in the picker's lists needs fixing only in one place.

Today the static PickDate(entry, stack, day) in the shared base class taps the stack. It then picks lstYear at year minus 1299, lstMonth, and lstDay from the Persian calendar values, and asserts that lblSelectedDate shows the formatted day. Another test class has a private PickDate(year, month, day) that repeats the same three list picks and returns the screen after the day pick. That class probably uses it to pick dates without the tap-and-check wrapping. The two copies can drift, for example if the year offset changes.

I'll move the year/month/day overload into the base class as a protected static method and delete the private copy. The existing method will call it with Pc.GetYear, GetMonth and GetDayOfMonth and keep its assert on the returned screen. That way the offset and list names live in one place. Because the signatures differ, the overloads don't clash. The removed instance method becomes a static inherited one, and callers in the other class should resolve to it unchanged, though that still needs a look. Tests that pick dates through either path should still pass, which pins the behaviour.